The segment-drawing class no longer builds because the segment type names in the geometry library have changed and it still compares against the old names for arcs and straight lines. It needs to build again and keep drawing arcs and lines exactly as before, including skipping arcs whose radius is below the zero-distance tolerance.

In SingleSegment.Draw the code checks Seg.Type three times. It exits early for an arc whose Radius is below Geometry.GeometricParameters.ZeroDist. It fills the centre point c and the corner point sw only for arcs. It calls DrawLine for lines and takes the else branch otherwise. Those checks use SegmentType.arc and SegmentType.line. The enum now seems to use CircleArc and Straight. The control code is moving to these names too, away from CircularArc and Arc, so these references probably just no longer resolve. VB is case-insensitive, so arc versus Arc makes no difference. The member names themselves are what broke.

I'll switch the three comparisons to CircleArc and Straight and leave the drawing logic alone. I could add alias members to the enum to keep the old names, but that leaves two names for one kind of segment, and the other callers already use the new names. One thing still needs a look: whether the enum has any other member that would now land in the else branch. A test should check three cases: a straight segment draws a line, a normal arc draws an arc, and an arc with a near-zero radius draws nothing.